When a level-complete menu is built, the Store and NextDay buttons are visible straight away, before the player has seen their earnings. They should start hidden, so the end-of-day screen doesn't offer store or resume actions too early.

Scenes builds the level-complete panel by creating the coinsEarnedText along with game.storeButton and game.dayEndResumeButton, all as children of game.levelCompleteMenu. Nothing in that setup turns the two buttons off, so they start out active. As soon as the panel is shown, the player can click Store or NextDay before the earned coins have been presented. The fix is to call SetActive(false) on both buttons right after they are created. Whatever code reveals them at the end of the day is probably already in the game logic, but I still need to check that something calls SetActive(true) on them. If nothing does, the buttons will never appear.

I'd rather set the initial state at construction than hide the buttons each time the menu opens, because then a freshly built scene is always consistent. A test should check that both buttons are inactive when the panel first appears and active once the reveal step has run. Separately, the main-menu music test in PresentationTests needs its wait moved so it runs after the check that game music has stopped.